Importing a sick-note record fails when the doctor's orientation number contains a letter, such as 12a. Today it throws a FormatException and stops the whole import. Such addresses are common, so the orientation number should be kept exactly as written.

In this data model, npAdresaIcpeCisloOrientacni is an int?, like the descriptive house number and the postcode. The importer fills it with Convert.ToInt32(lekarAdresaIcpe.CisloOrientacni). That works for plain digits and turns a null into 0. Any value with a letter throws FormatException, and the import ends. The cause is the column type, not the parsing. The value is text by nature, so I make the property a string and assign CisloOrientacni directly in every branch that reads AdresaIcpe. I could strip the letter or try a lenient parse instead, but either would lose data. CisloPopisne and the postcode stay as int?, still converted with Convert.ToInt32.

One edge case changes: a missing orientation number now stays null instead of becoming 0. The database column probably needs to become a text type too, and any readers of the old int need a look. A test should import a PtNp record whose orientation number is "3a" and check that exactly "3a" lands in the column.